The list wrappers for the dynamic chamfer and fillet ribbons do not work as they stand. Dispose() calls a Dispose(bool) overload that is missing. The constructor that takes a managed array of ribbons plus a size has no helper to turn that array into native pointers. Callers need these wrappers to build lists from arrays and to free the native list on dispose, so both pieces have to be filled in.

The public Dispose() on CATListPtrCATDynChamferRibbon calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool). The same gap exists in the sibling list classes for fillet ribbons and radius, edge fillet, face-face fillet and remove-face fillet. I will add a protected virtual Dispose(bool) that works under lock(this). If swigCPtr is non-zero and swigCMemOwn is set, it clears ownership and calls delete_CATListPtrCATDynChamferRibbon. In either case it then resets swigCPtr to a null HandleRef. A second Dispose therefore does nothing, and a wrapper that does not own its list never deletes native memory. Constructors pass true for ownership, so a normal list frees its native list on dispose.

The array constructor chains through this(...) and so needs a static helper that returns the native pointer before the body runs. I will add a private static helper that copies each element's getCPtr handle into an IntPtr array and passes that array and iSize to new_CATListPtrCATDynChamferRibbon__SWIG_3. A null array becomes an empty pointer array. iSize is forwarded as given, and I still need to check how the native side handles an iSize larger than the array. The same helper goes into each sibling class.

Tests should check that disposing twice is harmless, that a non-owning wrapper does not delete, and that building from a null or populated array gives the expected count.